The UI scene scripts, starting with `uiScenePlay`, fetch their managers and components through a cast that first goes to `object` and then to the target type. The pattern repeats on every lookup in `Main()`: `gameManager`, `playManager`, the `Renderer` of `rttPlane` and of each `rtP` entry, and the main `Camera`. It adds noise and hides what each line is doing. I want these lookups to read as plain, direct casts, with no change in behaviour. That will make the initialization code easier to scan and maintain across the UI scripts.

In `uiScenePlay.Main()`, every component lookup is written as `(T)(object)X.GetComponent(...)`. This covers `gameMgr` and `playMgr` from `GameObject.Find`, `rttPlaneRend` and `mainCam` via `GetComponent(typeof(...))`, and the per-plane `Renderer` in the `rtP` loop whose material alpha is set to `1 / (count+2)`. `GetComponent` already returns a `Component`. `gameManager`, `playManager`, `Renderer` and `Camera` should all derive from it, so a direct downcast compiles. Casting to `object` first gives no extra type safety. Both forms throw the same `InvalidCastException` on a mismatch and pass a null reference through unchanged. The casts are redundant, not defensive.

I'll drop the `(object)` hop and keep the explicit cast. I won't switch to the generic `GetComponent<T>()`, even though the code hints at it. The string-name overloads such as `GetComponent("gameManager")` resolve by name, and swapping those for generics changes lookup semantics in a way I'd rather keep out of a cleanup. I'll leave `FindChild`, the `RenderTexture` setup and the shader assignment alone.

The same `(object)` pattern appears in `uiScene`, `uiSceneScore`, `uiSceneSetting`, `uiSceneSelectCat` and `uiScenePlayFullScreenControlPlane`, so I'll clean those up together. `playManager` has similar redundant casts on `lastCreateTile` and `tiles[x, y]` and an `(int)` on integer division that go in the same sweep. Whether `lastCreateTile` is already typed as `tileData` still needs a check before that cast goes. There is no logic to test. The check is that the project compiles and that the play scene still finds its managers, camera and renderers at startup, with the same tint and alpha on each `rtP` plane.